The route-wise employee lookup method, Get_routewiseEmpNameInddl, names its route parameter with a typo, "rrouteCode", in both the repository implementation and its interface. The parameter should be called routeCode, so the code reads cleanly and matches the "@RouteCode" stored procedure parameter it feeds.

Right now Get_routewiseEmpNameInddl takes a string named rrouteCode and passes it as "@RouteCode" with DbType.String to StoredProcedure.Get_routewiseEmpNameInddl. The doubled "r" is only a naming slip. Behavior is correct, but the name reads oddly beside the "@RouteCode" binding and the neighboring methods. I'm renaming it to routeCode in the implementation, and in the contract interface under the ELVABEX_GetFillroutewiseEmpNameInddl region, so the two signatures stay matched. I'm only fixing the spelling, not bringing the casing in line with siblings like Type and Id, because the parameter name is visible to callers.

In C# the rename doesn't change the call contract for positional callers. Any caller that uses a named argument such as rrouteCode: would stop compiling, though, so I still need to search the project for that, probably in a controller or service. The stored procedure binding and DbType stay the same, so no data behavior moves. Compiling the solution after the rename is probably enough. A test that checks the "@RouteCode" value reaches the query would confirm nothing regressed.